The per-control property table on `ControlWrapper` is a public field named `properties2`. The "2" suggests a second table that does not exist, which confuses anyone who reads or extends the converters. Subclasses such as `MenuItemConverter` read and write it directly, so the name spreads through the codebase. I'd like the field to be called simply `properties` everywhere it is used. Generated form code must stay exactly as it is today: same keys, same overwrite rules and same emitted assignments. Any code that refers to the field by name will need updating.

`ControlWrapper` keeps every property it collects for a control in one public `Hashtable`, `properties2`. Both constructors create it. The type-specific defaults write into it: `Multiline` for `TMemo` and `ShowPanels` for `TStatusBar`. The `TScrollBar` branch reads the stored `kind` to choose a horizontal or vertical control. The caption default is added only when no `text` key is present yet. `AddProp` overwrites a key that already exists and adds one that does not. The code-emitting method walks the keys and writes assignments for colours, cursors, enums and plain values, collection fills from a `PropertyCollector` or `StringList`, and event bindings. There is only one table, so the suffix "2" carries no meaning. Why it has that name is unclear, and it reads like a leftover.

The fix is a plain rename to `properties`. Every read and write in `ControlWrapper` changes, and so does every use in `MenuItemConverter`, which inherits the field. That class sets it up in its own constructor, uses it in its own `AddProp`-style overwrite logic, and reads it while emitting menu item code, including the shortcut mapping and event bindings. Because the field is public and inherited, any other subclass or caller that names `properties2` has to move as well. I still need to search the whole project for remaining uses, and the compiler will catch any I miss. I also need to confirm that nothing in the class hierarchy already declares a member called `properties`. If something did, the rename would hide it or clash with it rather than fail cleanly.

I considered keeping `properties2` as an alias, for example a property forwarding to the new field. That would avoid touching callers. But it leaves two names for the same table, and the goal is to get rid of the confusing one. Since the callers are inside the project, updating them directly is cleaner. I also thought about replacing the `Hashtable` with a typed dictionary or wrapping the field in a property. Both would change behaviour in subtle ways, such as lookup semantics or enumeration order, and they belong in a separate piece of work. This change is a rename only.

Several behaviours must survive untouched. In the `TMemo` and `TStatusBar` branches, `Hashtable.Add` throws on a duplicate key, and the existing comment says to call that setup only once per control. The caption branch uses `Contains` rather than `ContainsKey`, which behaves the same on a `Hashtable`, and I leave it as it is. The emitting loop still enumerates in the table's own key order, so output order does not change. The `kind` lookup for `TScrollBar` still treats a missing key, or any value other than `sbVertical`, as horizontal. Every `ToString()` call on stored values stays where it is.

Nothing outside the two converters should change in behaviour. Any serialization or reflection that looks the field up by its string name would break silently rather than at compile time. That is worth a search for the literal "properties2" in the project, not just the identifier.

Tests should pin down that generated code is byte-for-byte the same as before. For a form with a memo, a status bar, a vertical and a horizontal scroll bar, a captioned control, a colour, an enum and an event handler, the emitted text should match. A menu item with a shortcut and a click event should produce the same lines through `MenuItemConverter`. A small test should also confirm that calling `AddProp` twice with the same key leaves the second value in `properties`.